Saving a network that contains an IFP2000 panel to an XML file fails, so that network cannot be saved or loaded again. Such a network should save and load like the other panel models, and the panel's serial number should survive the round trip.

This panel class exposes PhysicalAddress, an overridden IpAddress, Gateway and SubnetMask as public read/write properties typed as PhysicalAddress and IPAddress. XmlSerializer treats every public settable property as content, and neither type has a public parameterless constructor. So the serializer probably cannot be built once this panel is reachable from Site. Marking the four properties with XmlIgnore keeps them out of the XML. I prefer this to adding string shadow properties, because these network settings look like runtime values. SetDefaults takes the serial number, and the address can be set after loading. Whether they truly need no persistence still needs confirming.

Site also needs an XmlInclude for IFP2000, or the serializer won't recognise the derived type in the panel list. I should check that XmlIgnore on the IpAddress override takes effect and that the base declaration doesn't pull it back in. The round-trip test should add an IFP2000 beside the other panels, save and load, and assert that SerialNumber comes back. It should not expect the addresses to survive, since they will probably be null after loading.